The tree data classes are cluttered with casts that do nothing: results of DWConvertion.ToGuid are cast to System.Guid, Guid values from the order lists are cast to Guid again, and cache lookups are cast to the type they already return. In the application planning user setting class this noise sits in the code that fills members from a DataRow. I want these redundant casts gone throughout, with no change in behaviour, so the conversion code is easier to read and review.

In the member-loading code of this class, ID, IDProjectOrModel, IDSetting and, when the column is not DBNull, IDAuthorizationObject are each set by passing the column's string form to DWConvertion.ToGuid. Each result is then cast to System.Guid before it is stored. If ToGuid already returns a Guid, that cast is an identity conversion and adds nothing. The same pattern runs through the related classes, so I am treating this as one consistent cleanup and not fixing this file alone.

Dropping the cast is only valid if ToGuid's declared return type really is Guid for both the string and the raw-object overloads. If either returned object, dropping the cast would stop the build. So I need to check its signature before I touch the call sites. I am keeping everything else as it is: the ToString calls, the DBNull check that maps a null IDAuthorizationObject to Guid.Empty, and the Value handling. The comments about NULLs reaching ToGuid as an empty string still describe the code correctly afterwards. Rewriting the DBNull handling would be a separate change, and I do not want it mixed into a change that is meant to do nothing.

The compiler gives the main check: with the casts gone, the project must still build cleanly. A useful test fills an object from a DataRow with known Guid values, including a DBNull IDAuthorizationObject. It should confirm the properties return the same values as before, and Guid.Empty where the column is null.